The partner tests no longer describe how partners behave. Feeding an EXP book should now multiply its exp by 100, 150 or 200 percent, drawn by the configured rates, and the level-up page plays the matching success animation. Summoning should cost the slices of every star rank up to the partner's first rank, not just the first rank's. The tests still expect a flat exp gain and the old slice count, and they never exercise the summon cell or the talent level and star windows. Update them so these paths are actually checked.

Today the level-up test feeds two books and expects the partner at level 2 with exactly 100 exp left, two books gone and 200 money spent. That only holds if exp is gained flat. The server now answers each feed with a multiple of 100, 150 or 200, drawn by EXPBOOK_RATE_SUCCESS, _GREATSUCCESS and _SUPERSUCCESS, and UpPartnerLvUIControl multiplies the books' exp by it. With two books the leftover exp depends on the draw and is hard to reason about, so I'll feed a single book instead. At base 100 exp it still lifts the partner to level 2. The cost becomes one book and 100 money.

To learn which multiple was drawn without reaching into the server, I'll wait for one of normalSuccessAnimator, greatSuccessAnimator or superSuccessAnimator to appear under the page. I take its index as the step, so the multiple is 100 + 50 × index and the leftover exp is that minus the 100 spent on the level. This also checks that the page plays the animation matching the answer.

A single draw says nothing about the rates, so I'll also loop the existing FeedBooks helper up to 300 times. The loop stops once all three multiples have been seen, and then I assert the set is exactly 100, 150 and 200. Seeding Random would be more deterministic, but it ties the test to how the server draws. The bounded loop only fails if one weight is tiny, which would itself be worth knowing. Whether FeedBooks keeps answering once the partner reaches the player's level cap still needs a look, since the loop keeps feeding the same partner.

For summoning, the old test took GetPartnerSummonSliceAmount, gave one slice short, expected -100502, then topped up and called list.OpenPartnerSelected directly. The server now wants the slices of every rank up to the first. I'll pin the total at 30 and build the too-short stack as exactly GetPartnerReqClipAmount of the partner's initialRank. That was enough under the old rule, so the refusal now proves the new sum is enforced; I send it through game.Send.

I'll then drive the real entry point, the NewSinglePartnerUIControl cell. The list may not be showing or may be stale, so I open an owned partner (2101000001) and come back through OpenPartnerListUI. I wait until the cell's partnerClipAmount label reads the stack over 30. Tapping partnerButton should open GetEquipMaterialHintWindow and leave the slices untouched. After topping up to 30, the same tap summons the partner and consumes every slice.

The talent tree only covered opening a talent. I'll add the first node's TalentInfoWindow, reached through the Talent1 controller. First I clear any generic crystals, so the level window can't pay with them and the first upTalentLvButton tap opens the hint with the level still 1. After giving 10 partner crystals, the level reaches 2 and the partner crystals return to their earlier count, so the level took those 10. The star window raises starRank to 2, which the summoned partner's second star allows, and takes 1000 money. Because this declares money earlier in the method, the bonding section further down must reassign it instead of declaring it again. The summary comments on both tests need rewording to match.